The supplier screen has several gaps. After a reset or cancel the record Id stays filled in. Saving a supplier with no email wrongly reports "Email is already Exists". Users who are not admins and have no write access can still import records from Excel. After an import, one path leaves the app without restarting it. All four should behave correctly.

The routine that hides btnCancel and calls ClearForm leaves txtId as it was. ClearForm probably skips the Id box, so a later save could act on the old record. I'll blank txtId right after ClearForm. In the save path, CheckMobileOrEmail(currentMobile, currentEMail, false, true) runs even when txtEmail is empty. With an empty email it probably matches every other supplier that has no email, which raises the duplicate message. I'll run the check only when txtEmail.Text is not null or whitespace, and set suppliers to null otherwise. A whitespace-only email counts as empty.

The Excel import opens an OpenFileDialog with no permission check. Other actions gate on appUserAccess.Write and Login.appUserData.IsAdmin, so I'll reject users who are neither admin nor have Write, showing a message before the dialog opens. After an import, AppCommand.StartApp(false) is called only inside one branch. When the outer condition fails, nothing runs it. An else branch that also calls it covers that path. Tests should confirm that reset empties txtId, that a blank email saves without the duplicate error, that an email already in use still raises it, that a user without Write is blocked from import, and that StartApp runs on both paths.